The nanocom menu and the other UI screens read keys from ConfigurableInput under a mix of names for the same actions: MY_STUFF vs. INVENTORY, EMAIL vs. Email vs. MAILBOX, and Escape, Cancel and TopWindow all meaning "close". The menu should respond to the same named bindings that the rest of the game and the key-binding setup use. That way, rebinding the inventory, help, task list, mailbox, options or map key actually changes what opens these windows.

Today the nanocom update loop checks ConfigurableInput.Key.MY_STUFF, NANOBOOK, JOURNAL, EMAIL, OPTION and WORLD_MAP, the first four alongside a D-pad threshold of 0.3, and calls OnStatus, OnNanoBook, OnJournal, OnEMail, OnOption and OnWorldMap. The binding set is being settled on one vocabulary: INVENTORY, HELPWINDOW, TASKLIST, MAILBOX, INGAMEOPTION, MAPWINDOW and CANCEL. These older names probably no longer line up with it, so either the code fails to build or the menu listens to keys nobody can rebind. I keep the branch order, the handlers and the D-pad conditions exactly as they are and only swap each key to its canonical counterpart. I don't add aliases inside the enum. Keeping both spellings would preserve the drift that caused this.

This can't be done in one file. Every screen that closes on Escape, Cancel or TopWindow moves to CANCEL. The email screen's toggle moves to MAILBOX, the nano quick slots move to SUMNANO0–2, and the scroll-wheel axis variants collapse to MouseScrollWheel. Anything still using an old name needs a look. The mapping that matters is semantic: NANOBOOK means the help window and JOURNAL means the task list, so each pairing should be checked against the windows they open. The first two branches both accept fJoyX > 0.3f, which is worth a separate look. A test should press each bound key and confirm the matching window opens, and confirm that CANCEL still closes the screens.